The routine that builds the water network model from the asset layers still refers to asset types through the old shared registry index. Newer code names water and sewer asset types separately, and the forms being added use those names for pumps, valves, tanks and the rest. Mixing the two indexing schemes in the same codebase makes it unclear whether a number means a water or a sewer type, and a later renumbering could silently misclassify nodes and links. The builder should use the water asset type names while producing the same network as it does now.

The builder walks the link layers in a for loop from (int)RegNdx.Pump up to and including (int)RegNdx.Pipe. It asks pRegInfo.LayerMappingInfo(RegNdx.Junction) for the junction mapping, and it switches on the loop index to choose the pump, valve or pipe dictionary. Anything that is not Pump or Valve falls to the default branch and is treated as a pipe. When an end point has no matching node, it creates junctions tagged with (int)RegNdx.Junction. It then files each end node into the tank, reservoir or junction dictionary by comparing AssetType with the Tank and Reservoir indices.

RegNdx is a single index that says nothing about network kind. The forms that come with this work, such as the pump/valve direction checker, the surge multi-graph and the change-asset-type dialog, all separate WaterAssetType from SewerAssetType. They pass (int)WaterAssetType.X to LayerMappingInfo and AssetModule.GetAssetLayer. This builder only handles water elements: pumps, valves, pipes, tanks, reservoirs and junctions. Its references should say so, and they should not lean on an index that sewer code might also read. I want one vocabulary for water types across the module.

The simplest approach is to swap each RegNdx member for its WaterAssetType counterpart and keep the explicit int casts, since LayerMappingInfo, the AssetNode constructor and AssetType all deal in ints. I considered retyping the loop variable ni as WaterAssetType, which the surge form does with its own loop. But the switch, the comparisons and the layer lookups inside the loop all expect an int. Retyping would spread casts through the body for no real gain, so the loop stays on int with casts at the bounds and the case labels. I also update the default-branch comments so they name the pipe type consistently.

The risky part is the numbers. The loop only visits pump, valve and pipe if WaterAssetType orders them as Pump, Valve, Pipe with nothing between Pump and Pipe. If another link type sits in that range, the default branch would quietly build it as a pipe. I also need the Junction, Tank and Reservoir values to match what the node layers and pRegInfo.LayerMappingInfo already expect. Otherwise the junction ID generator would read the wrong mapping and tanks would land in the junction dictionary. I still need to check the enum definitions and the registry info mapping to confirm the values line up with the old RegNdx ones. The switch over ni also depends on those case values being distinct constants, which the compiler checks.

Other uses of RegNdx in the module probably need the same treatment, depending on whether they are water-only or shared with sewer. I'll search for the remaining references rather than assume this file is the last one. The sewer equivalents should get SewerAssetType, as the direction form already does for its pump, junction, outfall, divider and storage lists.

A test should build a small water model with one pump, one valve, a couple of pipes, a tank and a reservoir. It should then check that each lands in the right dictionary and that only pipes get a diameter from the pipe size field. Free pipe ends should become new junctions with generated IDs, and duplicate feature IDs should keep only the first feature per type. Comparing the element counts before and after the rename on the same data would pin down that nothing shifted.